The Windows updater hardcodes the releases feed path as a literal string inside the fetch call. Other release-related code has no single place to take that path from, so the two can drift apart. A local variable in the signature-reading code is also named `chain` even though it holds a provider certificate, which makes that code harder to follow. The path should live in one shared spot and the variable should be renamed, with no change in behavior.

Right now `WindowsUpdater` builds the feed URI by combining `Links.Website` with the string "/updates/windows/releases.json". I want that relative path to sit next to the release model, on `UpdateRelease`, as `UpdateRelease.Feed`, so the fetch and anything else that needs it share one value. The URI composition with `Links.Website`, the 15-second deadline, the NotFound handling that clears `Release`, and the 32 KB buffering all stay as they are. The constant must keep the leading slash so the resolved URI does not change. I need to confirm `UpdateRelease` is reachable from this file and that the new member is a compile-time string.

In the signer lookup, `WTHelperGetProvCertFromChain` returns a pointer to a provider certificate structure, not a chain. Naming it `chain` misleads whoever reads the `Marshal.PtrToStructure<ProviderCertificate>` step that follows. Renaming it to `providerCertificate` is purely cosmetic. The zero checks and the length bounds stay the same. A test could pin down that the requested URI is unchanged and that a 404 still leaves `Release` null.